The library view code of the export form uses several different names for the same few controls: the preview pictures and category combo boxes for texts, buttons, images and socials. The hover, layout and context-menu code disagree about which control they mean, so the form probably does not build. Where it does, the preview images and the right-click behaviour may act on the wrong control. Every part of the form should refer to each library preview picture and category combo by the single name the form actually declares, so that hover previews, context menus and repopulation after add or delete act on the visible controls.

In this part of MelroliaExportForm, the text and button library previews are handled by small event routines. UpdateTextPreviewImage and ResetTextPreviewImage set picTextStdView.Image to the highlighted or normal result of CreateViewButtonImage for the Texts view. UpdateButtonPreviewImage and ResetButtonPreviewImage do the same on picButtonStdView for Buttons. The right-click handler exits early when the clicked PictureBox is picTextStdView. Otherwise it reads the item id from the control's Tag and builds a context menu. One of its entries is labelled with the current text of cbTexts. The add-new and delete paths save or restore a selection and call PopulateLibraryCombo with cbTexts.

The trouble is that the layout code in another part of the class draws the same Texts and Buttons thumbnails into TextsViewPicture and ButtonsViewPicture. The image and button handlers elsewhere use jbj, ixo and cmbxMelroliaLibType. So the partial files of one form use two or three vocabularies for what are plainly the same four pictures and four combos. Next to them, ContentComboBox4 is already referenced. That suggests the form declares a numbered set: texts as 1, buttons as 2, images as 3 and socials as 4. The stray names probably no longer resolve. I still need to check the designer file to confirm the declarations and to see how the hover handlers are wired.

I'll rename every reference to the declared names rather than add alias properties or re-declare the old fields. Aliases would leave two names for one control, which is how this drift started. Declaring extra fields would create real, unparented controls that get images nobody sees. Changing the designer to the old names would not help either, because the old names already conflict between files: picTextStdView versus TextsViewPicture for the same Texts thumbnail. A single set of names is the only consistent target.

The identity checks are what I care about most. The test of whether the clicked control is the text preview must compare against the same control the layout code sizes and the hover code repaints. If it compared against a different object, a right-click on the preview would fall through. The handler would then parse a Tag that holds no id and offer edit or delete entries for nothing. The same applies to the image handler's check on the Images preview and the socials check. SelectedItem.ToString on the text combo in the delete path still assumes an item is selected. The rename does not change that, and I won't alter it here.

The change has to be complete across the partial files. The image handlers move from jbj and ixo to the Images picture and combo. The button handlers move from cmbxMelroliaLibType to the Buttons combo. The layout routine moves from the *ViewPicture names to the numbered pictures, and its show/hide code moves from StylePanel to pnlStyles. Any AddHandler lines that attach the preview routines to MouseEnter or MouseLeave also need a look to make sure they use the renamed controls.

A test should first confirm the form compiles. Then it should check that hovering over the texts and buttons previews swaps the highlighted and normal images on the visible thumbnails. A right-click on any preview picture should do nothing. The "correct current" menu entry should show the selected category's text. After adding or deleting a text, button or image item, the matching combo should be repopulated with the expected selection.